The challenge tests check each victory rule against a mission built inside the test. Some of those missions set the hold's RU directly, teleport the ship onto checkpoints, or call DoDamage on a hulk. So the tests prove the rules count correctly, but they do not prove that a challenge a player can pick is winnable. Only survival exists as a real challenge. We want prospecting, a race and demolition challenges that a player can start, each with easy, normal and insane missions that are won by playing and lost by idling. Each should be tested through input the way a player plays it.

Today the test class builds each mission inline. `LevelWorld.Challenge` takes a callback that adds the rules (a `ResourceVictory`, `TimerDefeat`, `LocationVictory`, `DamageVictory`). A small `Rules` helper then appends the `ChallengeVictory` last. The tests drive the results by hand. The resources test writes `gameResources = 5000`. The race test sets `ship.position` straight onto the checkpoint and finish. The damage test instantiates a scout at (300, 0, 300) with movement AI off and calls `DoDamage` twice. None of this exercises mining, flight input, weapons or a mission's real loadout. The scene itself only registers survival missions of scouts, built by `Mission(path, scouts)`.

The need is real content. There should be three more challenges, `prospectorOne`, `raceOne` and `demolitionOne`, registered from game data. Each has mission prefabs under `Challenge/<challenge>^<mission>`, made by the challenge scene. I'm factoring the shared scaffolding out of `Mission` into `MissionItems(name, seconds, build)`. It adds the extras holder, `DeathDefeat`, a `TimerDefeat` with the mission's seconds, and the `ChallengeVictory` last, around whatever victory rule the builder returns. A `Spawner` helper replaces the inline `TimedSpawner` setup, so scouts and the capital ship go through one path. `RegisterMissions` calls `RegisterOtherMissions` first. I'm also dropping the `Resources.Load(path) == null` guard, which probably needs a look so nothing registers twice.

The mission numbers should be public constants on the scene so the tests read them instead of repeating them. These are `ProspectorRU` and `ProspectorSeconds`, `AsteroidRU` (2500), `RaceCheckpoint` and `RaceFinish`, `RaceSeconds`, `DemolitionDamage`, and `CapitalShipAt`. The asteroid field goes into `ChallengeExtras.items`, so a retry restores it whole. Passing the checkpoint should put out its beacon and light the finish's beacon.

I'm rewriting the tests rather than keeping the inline-rule versions alongside them. The inline versions only duplicate what the real missions now check, with fake inputs. I'm adding a `FlyTo` helper. It holds a finger at the screen point of a world position, beginning and then moving, until the ship is within a distance, and gives up after 15 seconds of frames. It then lifts the finger and asserts the ship is within that distance plus 2. The loop has to stop on distance, not on a fixed frame count, because speed depends on the loadout. The slack covers drift after the finger lifts. `Rules` goes away.

Edge cases shape the tests. In the race, flying to the finish first must not win and must leave the finish beacon off. The checkpoint text goes from "1 checkpoints remain" to "0 checkpoints remain". The win must come before `RaceSeconds[0]`, and distance travelled should be positive.

For prospecting, I pick the nearest live asteroid and hold the mouse on it until it dies. I wait until resources equal `mined * AsteroidRU`, and check "2,500 RU remaining" after the first rock. The totals must match `ProspectorRU[0]`, both in the hold and in `Mission.resourcesGathered`.

For demolition, the capital ship spawns just outside gun range. After 3 seconds there should be no damage dealt and the text should read "Deal 1,500 damage to the capital ship and its escort". After closing to 13 units, there must be damage both ways, and then a win within 30 seconds with at least `DemolitionDamage[0]` dealt.

For the loss, I launch prospecting and do nothing. Three seconds before the limit, the popup timer must show with neither result yet. Within four more seconds it must fail, with the counter past the limit and the mission not completed. Every test also asserts no engine exceptions.